The generated GameDataGenerated partial class no longer compiles. Its files import Obbevo.Scripting.Ast and Obbevo.Scripting.CodeGenerator as if they were namespaces, and several parts declare the same allocated_N fields. The class should build cleanly so the scene scripts can run.

Every part of GameDataGenerated imports Obbevo.Scripting.Ast with a plain using directive, and all but one also import Obbevo.Scripting.CodeGenerator that way. These are probably F# modules, which C# sees as static classes, so the directives have to become using static. In one part, a namespace block named Obbevo.Scripting.CodeGenerator wraps the class, which makes it a separate class rather than part of the same partial type. That wrapper has to go as well.

The other failure is duplicate members. Fields such as allocated_0, allocated_22, allocated_48, allocated_85 and allocated_625 are declared in more than one partial file, and C# rejects that with a duplicate definition error. In this file I drop the FSharpOption<string> and CompiledCnf fields that other parts also declare, and keep allocated_1249, allocated_1500, allocated_1564 and allocated_1637. I'm not adding initializers anywhere. An unset field stays null, which for FSharpOption is None, so behaviour shouldn't change. I still need to confirm that each removed field is declared in exactly one remaining part, in this file and in the other parts of GameDataGenerated. The test that matters is a clean compile of the whole partial class with no duplicate definitions.